Across the application, dialog captions and several message texts are typed inline as literal Japanese strings. In the group management window, "エラー" is repeated as a caption, the invalid-group-name error is duplicated three times, and the group-delete confirmation text and title are written out in place. The same strings recur in other windows, so any wording fix has to be hunted down in many places, and the copies can drift apart. Dialogs in this window should pull their captions and messages from one shared place while showing exactly what users see today.

In this window, the delete handler shows an error when `listView.SelectedItem` is null, using the caption "エラー". If `PhoneManager.Instance.HasChangedValue()` is true, it asks for confirmation with a message that adds "編集中のデータは破棄されます。". Otherwise it uses the plain delete confirmation. Both confirmations carry the title "グループ削除". The add path has three separate rejections that all show "グループ名が不正または、すでに使用されています。": a name containing `GetInvalidFileNameChars` or empty after `Trim('.')`, a name that fails `IsValidFileName`, and a case-insensitive clash with an existing group name. Each of these repeats the literal inline.

I want these strings to live as named members on `MessageOutput`. The other windows are being moved the same way, and `MessageOutput` is the class every dialog already goes through, so that is where the names belong. I considered a per-window private constant. It would remove the triple duplication but would still leave "エラー" scattered across the project. The no-selection message keeps its inline text for now, and only its caption moves to the shared name. I'm limiting the scope to strings that are clearly shared or repeated.

The confirmation ternary stays the same: only the arguments change, and the comparison with `MessageBoxResult.No` still decides the early return. While I'm here, I'll rename the local `invalops` to `invalidChars`, because its meaning is unclear. The rename does not change the `IndexOfAny` check.

The members have to exist on `MessageOutput`, and their values must match the old literals character for character. The old strings include full-width spaces and "\n", and those must be kept exactly. A test should pin down that each of the invalid-name paths (a reserved character, a dots-only name, an `IsValidFileName` failure, a case-insensitive duplicate) still produces the same message and caption. It should also check that deleting with and without pending edits shows the two distinct confirmation texts under the same title.